The protobuf Read methods in the msg namespace all hold the tag from ReadFieldHeader in a local called num, which says nothing about what it holds. The neighbouring comments talk about field numbers and wire tags, while the switch branches on a bare num. This makes the hand-maintained serializers harder to read and review, especially where comments point out gaps in field numbers. I want the local in every Read method to be named after what it holds, the field number, and used the same way everywhere. Decoding behaviour must not change.

Each Read method here, such as those for ChatMessageInfo, ClanApplyInfo, ClanBaseInfo, ClanChallengeMatchInfo, ClanChallengeTimeCfg and ClanChallengeTimeCfgList, has the same shape. It declares int num, loops while reader.ReadFieldHeader() returns a value greater than zero, and switches on that value to pick which member to fill. The comments around these loops already speak of field numbers: repeated entries arrive as field-1 items, and the loop ends when the header read returns 0. The variable name is the only part that does not match. A reader has to work out that num is the protobuf field number and not a count or an index.

The fix is a plain rename of num to fieldNumber in the declaration, in the while condition and in the switch expression. I'm choosing a rename because it is the smallest change that makes the intent clear. Restructuring the loops or adding a helper would touch decoding logic I do not want to risk. I'm keeping the assignment-in-condition form and the existing comments as they are. The name has to stay a local, because each method declares its own. Since num is scoped to each method, renaming one method cannot collide with another.

The same pattern appears in other msg files: CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight* readers, the room and seat responses, the PlayerClient* types and the GameFriend* responses. Those files name the reader differently (source, reader, __pb__reader), but the variable is still num. Some use if (num != 1) instead of a switch, as CSNtfOpenPVPCardAble does, and that comparison has to be renamed too. I'll rename these in the same change so the codebase stays consistent. I'll also search the remaining msg serializers for any stray num left behind, because a missed reference there would not compile.

The change should leave behaviour untouched, and a test should pin that down. A round-trip should serialize messages with several fields, a repeated field such as ClanChallengeTimeCfgList's entries, and an unknown field number. Deserializing must give the same values as before, with unknown fields still kept as extension data. A successful build confirms that no reference to num was left dangling.